The bill-of-quantities unit list parsing in `CommonUtils.DivQdDwList` has no tests. It pulls a remark and a unit category out of a delimited string. We need tests that fix its current behaviour, so later edits cannot silently change what bills display.

As I read `DivQdDwList`, it probably splits the text into entries on several separators: '#', '~', '@', the full-width comma and '$'. It then splits each entry on '|'. An entry keyed "1" supplies the remark from its third field, and one keyed "2" supplies the category through the out parameter. I should confirm this against the method before writing assertions rather than trust my reading. The first test mixes every separator except '$' in one string and repeats keys "1" and "2", so that it shows the later entry overrides the earlier one ("新说明", "安装"). It also includes an entry keyed "3" that must be ignored.

The second test covers the edges. An entry with only two fields, or with four, has to contribute nothing, so the rule appears to be exactly three fields. A null input must return an empty remark and an empty category, not throw. No production code needs to change; these are characterisation tests.